`Normalize` returns duplicate entries when input strings differ only in leading or trailing whitespace, for example "abc" and " abc ". Callers expect one normalized entry per distinct trimmed value. The output list should contain no duplicates after trimming, and the method's documentation should describe that behaviour.

Right now `Normalize` drops null or whitespace-only items, then calls `Distinct` on the raw strings, and only trims inside the final `Select` that builds each `NormalizedString`. Because `Distinct` compares the untrimmed values, "abc" and " abc " count as different. Both survive and become two `NormalizedString` values holding the same text. The summary comment even documents this as if it were intended.

The fix is to move the trim ahead of deduplication. I project each item to `item.Trim()`, call `Distinct`, and then wrap each result in `NormalizedString`. I prefer this to calling `Distinct` on the `NormalizedString` objects, because I'd have to check that type's equality semantics first. Comparing plain strings needs no such check. The whitespace filter still runs first, so trimming never produces an empty string. Comparison stays ordinal and case-sensitive, so "ABC" and "abc" remain separate. The comment has to change too.

A test should pin down three things. Inputs that differ only in surrounding whitespace produce one entry. Whitespace-only items are dropped. First-occurrence order is kept.